The percent and number buttons on the employee chart should change how the existing "金额" series formats its value labels. Today the format switch probably swaps out the label options or rebuilds the series. Anything still holding the original options then keeps showing the old format.

The test now reads the ValueNumericOptions of the "金额" series on ccEmpl once, after btnEmpl is clicked. It then expects that same object's Format to become Percent after btnPercent and Number after btnNumber. Until now the test fetched the options fresh from the chart after each click. That passes even if the handlers create a new series, a new PointOptions or a new NumericOptions, so it never checked that the options object stays the same. I suspect the handlers, or something they call, replace one of these objects rather than setting Format on the one already there. I still need to look at that code to confirm.

The fix belongs in the click handlers. They should set Format on the current ValueNumericOptions and not assign a new options object or rebuild the series. Rebuilding also probably drops any other settings on the options, such as precision. I also need to check that repopulating the data through btnEmpl keeps the series, because the captured reference is taken after that click. The test should capture the options once and then show that both Percent and Number appear on that same object.